In this SpaceClaim API example, when the active context has no selection point for either of the two design bodies, reading the point throws an exception and the command crashes. It should quietly stop instead. The same fix applies to the other examples that read selection points.

Today the code calls `Window.ActiveWindow.ActiveContext.GetSelectionPoint(body1).Value` and, later, the same for `body2`. It reads `.Value` straight away, and each of those lines also ends in a stray doubled semicolon. `GetSelectionPoint` returns a nullable `Point`. When the user did not pick a point on the body, reading `.Value` throws an InvalidOperationException. There is nothing useful to compute without that point: the nearest-face search and the later steps all depend on it.

I will keep the nullable result in a local, check `HasValue`, return early if it is empty, and only then take the value. The checks stay separate because the second point is read much later, after work on `body1`. Returning silently matches how the sibling examples are being handled, rather than showing a message or throwing a clearer error. The early return for the second point comes after the first body's processing has already run; I still need to check whether anything that processing does makes a bare return a problem. A test should cover both the case with no selection point on `body1` and the case with none on `body2`, and confirm there is no exception in either.